In the abnormal card window, going on after correcting a sheet's recognition result freezes the window. The next step checks the exam number and waits on the server, and this runs on the UI thread. The window should stay responsive while that check runs, as the affine tab already does.

Today the handler writes the corrected result into abnormalChain's current record as JSON. It then calls ClientRecognizeService.Instance.ProcessAbnormalResult directly and, in the same method, saves the record with AccessDbHelper and branches on recognizeStatus. The chain goes on from the exam number check, and that check waits on the server, so the UI thread blocks until it returns. The task says the affine tab already runs the call off the UI thread, so I will follow that pattern and not add a second mechanism.

I will wrap the service call in a Func<RecognizeRecord> and start it with BeginInvoke. The callback calls EndInvoke and marshals back through this.BeginInvoke with a ProcessAbnormalResult delegate. Everything after the call moves into a new SubjectGoOn(RecognizeRecord), so saving and updating the controls run on the UI thread. The ProcessAbnormalResult delegate type probably already exists for the affine path, but that needs a check. If the service throws, EndInvoke rethrows inside the callback on a pool thread, and I have not handled that here.

Tests of the abnormal window must now wait for the marshalled continuation, and not read the saved record right after the handler returns.